The synonym group record now uses a different vocabulary for its fields: the group's main name, its member keywords, its single antonym, its list of excluded groups and its exclusive (vertical) counterpart all have new names. The CSV exporter still reads the old field names, so it no longer matches the record. It needs to read the renamed fields everywhere it uses synonym groups. In-name generation, antonym and exclusive pairing, excluded-group checks and keyword lookup must behave exactly as before. This matters because exported rows and pairing decisions must not shift.

The exporter uses synonym groups in several places. It builds a case-insensitive keyword-to-group dictionary, where the first group in config order claims a shared keyword, by walking each group's keyword list. It uses the group's main name as the third part of FormatInName when it builds an in-name from a flow, a stem and a group. It compares one group's antonym name and exclusive name against the other group's main name to decide isAntonym and exclusive. It checks the excluded-name lists with ContainsInListRecursiveSecond and ContainsInListRecursiveThird. It decides plainAntonym from the out group: an antonym is set, the excluded list is empty, and the exclusive name is empty. It passes the keyword list to FindInTagBySynonyms. All of these read groupName, keywords, antonymName, antonymNames and exclusiveName.

I am moving the record to the new names: canonical, aliases, opposite, excludes and verticalOpposite. The exporter is a direct consumer, so every access has to follow. The mapping is one-to-one. groupName becomes canonical, keywords becomes aliases, antonymName becomes opposite, antonymNames becomes excludes, and exclusiveName becomes verticalOpposite. Nothing about types changes. The list fields stay F# lists, which is why the ListModule.ToArray call and the IsEmpty test keep their current form.

One option is to keep the old names alive as extra members on the record that forward to the new ones, and leave the exporter untouched. I don't want that. It would leave two vocabularies for the same data, and later readers would not know which one is meant. A straight rename at each call site is mechanical and keeps the exporter in step with the record.

The main risk is changing semantics by accident, so I keep every comparison as it is. The related check against outAntonymGroupName stays OrdinalIgnoreCase. The antonym and exclusive checks stay plain string.Equals, so they remain case-sensitive. An empty opposite or verticalOpposite still means "none declared", and the else-if order stays: the out side is checked first, and the in side is used only when the out side matches nothing. The fallbacks also stay. When no group is found, the code still uses sensor.apiName or the raw api as the name. When the stem is empty, or the group name is empty in the api path, it still falls back to tag.originalSymbol. The keyword dictionary keeps StringComparer.OrdinalIgnoreCase and first-group-wins.

Other consumers of the record probably need the same rename. That includes whatever MapperConfigModule.getSynonymGroups reads from config, and any other exporter or mapper. They still need a look, because the compiler will only catch those in code that is built together with this. I also need to check whether config files or their loader use the old names as keys. If they do, renaming only the record fields could change what users have to write, which is a separate decision.

Tests should show that behaviour is unchanged. One case should be an out/in pair where the out group's opposite names the in group's canonical: isAntonym is true, and with empty excludes and empty verticalOpposite it counts as plainAntonym. A second case should have the antonym declared only on the in side. A third should have the pair appear only in excludes, which sets inAntonymList. A fourth should cover verticalOpposite in both directions for exclusive. There should also be an in-name case showing that the canonical name feeds FormatInName. Finally, a keyword shared by two groups should resolve to the first group in config order, whatever its case.